When two or more delivery notes of a customer are merged into one deferred invoice from the saved documents page, a line's discount is lost along the way. The invoice's rows, totals and the VAT summary printed when it is reprinted from the sales archive then differ from the invoice the till issues for the same rows. This matters most when the notes mix VAT rates. The merged invoice should keep each line's discount, its taxable amount and its VAT. Its summary per VAT code should match the till's own. The quotes page should show each chosen quote row's total.

Today, when the builder saves a document's scratch rows as saved rows, it copies the values, the link to the saved header and the quantity. Nothing records the line's discount or the discounted amounts. When those saved rows are read back into scratch rows, for example to build the invoice that merges delivery notes, each row is priced from its net list price times the quantity. A 10% discount on a line is therefore gone by the time the invoice is issued. Any VAT breakdown built from the invoice rows reflects undiscounted amounts. The existing merge test hides this: it uses one article with no VAT code and no discount, and of the amounts it checks only the quantities and the document total.

On saving, I will store the discount as perSconto, which is zero when the line has none. I will store the line's total net of VAT as imponibileScontato and the difference between the VAT-inclusive and net totals as ivaScontato. On reading back, a nonzero perSconto restores sconto on the scratch row. The row is then priced the way the till prices a discounted line. On the till, listinoIvato holds the discounted price with VAT and listinoNetto the list price net of VAT. So listino becomes listinoIvato with its VAT removed, and listinoNettoIvato becomes listinoNetto plus VAT, rounded to two places away from zero. The line totals then use listino and listinoIvato when there is a discount, and listinoNetto and listinoNettoIvato when there is none.

I could recompute the discounted price from the list price and the percentage, but that would drift by a cent from what the till charged. Starting from the stored discounted price with VAT keeps the invoice's figures equal to the till's. Undiscounted rows must behave exactly as before. A null sconto counts as zero, so their path does not change.

The merge test needs rows that actually exercise this. One note holds 1 x P22A at 10.00 plus 22%, and 5 x P10B at 4.00 plus 10% with 10% off, which is 3.96 with VAT. A second note holds 2 x P22C at 5.00 plus 22%. Both notes are saved with one SavedDocumentService stamped today. The test should pin the invoice's taxable total of 38 and VAT-inclusive total of 44.2, and a discount of 10 on the P10B row. In the reprinted preview it should find the Libro line with its 10 and 4.40 shown, IVA 22 at 20.00 taxable with 4.40 tax, IVA 10 at 18.00 with 1.80, and the overall 38.00 and 6.20. The payment and the removal of the saved notes stay checked as before.

Reprinting the archive's first document already appears inline in the till invoice test. The sequence is: open the archive, pick the third tab, focus row 0, then capture the preview while switching back to the first tab. I will lift that into a shared helper so both tests use it. The merge test needs the preview while the host form is still alive, so I capture it inside the using block and assert on it afterwards.

The quotes page's detail total column probably reads the discounted taxable and VAT amounts that saved rows now carry. A small test should save one quote, open the page, focus the first banded row, and expect 24.4 in DetailTotalColumn for row 0. Whether that column's expression needs its own adjustment still needs a look.